Several identifiers in the battle character code are misspelled: the shield check is spelled "hasSield" and the shared setup helper is spelled "setupInnner". Related code elsewhere has similar typos, such as "actionPattens" and "isFowardEventCharacter". The misspellings make the code harder to search and read, and they invite new typos. The properties and methods should be renamed to their correct spellings, and behaviour must not change anywhere.

Today `AbstractBattleCharacter` exposes `hasSield`, which returns true when `shield` is greater than zero. The three combined accessors use it to pick between the shield and hp values: `maxHpOrShield`, `hpOrShield` and `hpOrShieldRatio`. The damage path uses it too, sending damage to `onShieldDamage` while any shield remains and to `onDirectDamage` otherwise. The protected `setupInnner` asserts its inputs and stores the data. None of that logic needs to change. The only problem is the spelling, so I rename these to `hasShield` and `setupInner` in place and leave all bodies alone.

I could keep the old names as deprecated forwarders, but these are internal members. The only caller of `setupInnner` is the generic `AbstractBattleCharacter<StatusData>` subclass, which I update at the same time. A clean rename is simpler. `hasSield` is public, though, so before I drop it I still need to search the project for other callers, such as UI bars or prefabs bound by name. I'll fix the sibling typos in the same pass. Renaming `actionPattens` on `EnemyMasterData` is riskier. It is a public serialized field, so existing assets that saved it under the old name could lose their data. That needs checking before I rely on a plain rename.

No behaviour changes, so the main check is that the project compiles. A test should still confirm two things. With some shield left, damage lowers only the shield and hpOrShield reports the shield. With the shield at zero, damage hits hp directly.